The tutorial window's `MakeInGameTutorialWindow` no longer compiles against the reworked `UIManager`. `CreateDialog` now takes a resource descriptor, not a loaded prefab. Also, inside `Soccer.UI.Tutorial` the name `Common` is ambiguous. The in-game tutorial overlay should build and open again as before.

Right now `MakeInGameTutorialWindow` stores the result of `ResourceInfo.UI.TutorialDialog.CreateTutorialInGameWindow()` in a `GameObject` and passes that to `UIManager.I.CreateDialog<UI_TutoInGameWindow>(prefab, true)`. The new `UIManager.CreateDialog<T>` takes a `ResourceInfo` and loads the `GameObject` itself through `ResourceManager`. So the local should be a `ResourceInfo`. I'm assuming `CreateTutorialInGameWindow` returns a `ResourceInfo`, like the `ResourceInfo.UI.Common.Create*` calls inside `UIManager.Init` appear to, but I should confirm its return type. I won't load the prefab here myself, because that would bypass `CreateDialog`'s handling of the dialog stack.

I'm also adding `using Common = Soccer.Common;` inside the namespace. My guess is that a nested `Common` namespace under `Soccer.UI` could shadow it, but I need to check the usages. The `true` argument stays as it is, so the window is still pushed on the dialog stack and stays backable by default. A test should confirm that `MakeInGameTutorialWindow` creates a live `UI_TutoInGameWindow` that `UIManager` reports as the current dialog.